The online editor's attachment upload action accepts files from anyone, whether or not they are logged in, and it accepts any file type, including server-executable scripts and binaries. Uploads should require a logged-in user. Files with dangerous or malformed extensions should be rejected, so that uploaded content cannot be run on the server.

Right now `Upload` reads `Request.Files["upfile"]` and takes the extension with `Path.GetExtension`. It then goes on to build a GUID name, and nothing before that point checks the caller or the extension. There is an empty line where an attribute would normally sit, so nothing gates the action. I will put `LoginNeedAttribute` on it, since the controller probably already uses that for other protected actions. For the extension, I reject two cases. One is any non-empty extension that isn't a dot followed by plain alphanumerics, which catches odd characters and trailing tricks. The other is anything in a blocklist of script, handler, config and executable extensions, compared lower-cased so that case variants are caught too.

A blocklist is not as tight as an allowlist. The editor's legitimate attachment types are open-ended, though, so blocking known handler types keeps existing uploads working. An empty extension still passes. A rejected upload returns the same JSON shape the editor already expects, with `success` false and an empty `file_path`. The `Regex` calls need `System.Text.RegularExpressions` imported in this file, and I still need to check that. Tests should cover an anonymous request, ".ASPX" and "x.php" being refused, and an ordinary ".jpg" still saving.